The launch-minimised preference has two homes. The legacy migration puts it in the "local" settings store, but the app settings manager only reads it from there while settings.json has no settings section. After the first save it lives in the JSON file, and the local value goes stale. The startup preferences are also fed from the manager rather than from the store. I want launch minimised to live only in the "local" store, under the key the migration already uses. The settings page should read and write it there, and startup should read it there, so every path sees the same value.

Today AppSettingsManager deserialises the "SettingsDto" section of its JSON file. It calls Migrated() only when that section is missing. Migrated() builds a fresh SettingsDto whose StartMinimized comes from the optional "local" UserSettingsStore under "AppSettings:StartMinimized". Update takes the same path and then serialises the whole DTO, StartMinimized included, back into the file. From then on the file is authoritative and the store is never read or written again for this flag. Separately, AddConfigForAppSettings fills AppSettings.StartMinimized by calling IAppSettingsManager.Get(). So the value has two homes, and the fallback hides which one wins.

I'd rather make the store the single home than keep patching the fallback. The migration already writes there, and other option classes such as DedicatedIpUpsellConfig are bound with AddUserSettingsOptions from their own store. AppSettings can be bound the same way from the "local" store's "AppSettings" section, which removes Core's dependency on the manager for startup. The manager then needs three changes. It reads the DTO from the file, or a new one when the file has none. It always overwrites StartMinimized from the store. Update writes StartMinimized to the store before saving the file. Marking SettingsDto.StartMinimized with JsonIgnore keeps it out of the file entirely.

With the store now required, the public constructor should pick the last "local" store with Last rather than LastOrDefault. A missing registration then fails loudly instead of silently dropping the flag. The internal constructor can take the store directly. When a caller passes none it builds a default store, and which path that default should use still needs a look. A few edge cases follow. bool.Parse throws on a malformed stored value, as Migrated() already did. Existing settings.json files that carry StartMinimized are now ignored for it, so I should check whether a value saved only there since the last migration run is lost. Other callers of the manager's constructors probably need updating too.

The settings test should construct the manager with the local store and register that store in the container, since the view model's startup options now resolve from it. It should then pin the behaviour end to end. After the page disables the option, a fresh manager over the same file and store reports StartMinimized as false, which proves the write reached the store.